This module no longer builds against the renamed observer update-mode values. The active-channels observer must keep its current waiting, deferred update behaviour, so that changes to the active channels or the RGB flag still rebuild the channel list as they do today.

Right now the module creates the "ActiveChannels" observer with EObserverUpdate.EObsUp_wait. It registers both m_EntryActiveChannels and m_EntryIsRGBImage on it, and any update rebuilds the channel list. The enum now uses prefixed names. Other modules are moving their immediate modes, HIGH and Synchronous, to eInstant. The waiting mode here maps to ePostponed, not eInstant. I want to keep the deferred behaviour because switching this observer to an immediate mode would change when the rebuild runs. It would probably also stop a change to both entries from collapsing into one rebuild.

The file also imports LMSRoutedInterfacesWrapper. It is probably no longer needed once the old enum name is gone. I still need to check that nothing else in the file relies on it before I drop the import. A test should confirm the module compiles. It should also pin that the channel list is rebuilt after a change to either entry, with the update arriving postponed rather than synchronously inside the setter.